The rule that turns a typed folder into a match pattern is written out twice, once in ReplacePath and once in IsPathMatched. If one copy is edited and the other is not, path matching and path replacement can disagree. I want one shared definition of that rule so both places always treat a typed folder the same way.

Today ReplacePath and IsPathMatched each build a regex from a user-typed folder by normalising it with StdStr, escaping it with Regex.Escape, and then turning the escaped ".*" back into ".*". That makes '.*' the only wildcard and keeps every other character literal. The expression is copied in both methods. Nothing is broken right now, but the two uses must stay in step. If the check says a path matches, the replacement has to work on the same match.

I will move that expression into one small private helper, StdPattern, placed next to StdStr, and call it from both methods. I am keeping it as a string-returning helper rather than a helper that returns a Regex, because ReplacePath uses the pattern as a string and IsPathMatched builds its own Regex from it. Behaviour should not change. A test should still check that '.*' spans any characters, that dots and other regex metacharacters in a folder name match only themselves, and that IsPathMatched and ReplacePath agree for the same input.